When tests are loaded or reloaded while a search filter is typed into the test list, every loaded test appears in the filtered list, whether it matches the filter or not. The list looks filtered by the text box but shows unrelated patients and IDs until the filter text is edited again. Newly loaded tests should respect the current filter immediately, so the visible list always agrees with the search text.

Today the `TestFilter` setter clears `mFilteredTests` and refills it from `mAllTests` using an inline predicate. That predicate matches on patient name containing the filter, case-insensitively, on `Id` starting with the filter, or on `Number` formatted invariantly starting with it. The loading loop further down builds a `TestViewModel` per test with a decreasing number, adds it to `mAllTests`, and then unconditionally adds it to `mFilteredTests` through `Application.Current.Dispatcher.Invoke`. That unconditional add is the bug: loading ignores whatever `mTestFilter` holds.

I'll pull the predicate into a private `MatchesFilter(TestViewModel)` method, use it in the setter's `Where`, and call it in the loading loop before dispatching the add. One shared predicate means the two paths can't drift apart. I could instead re-run the whole filter after loading finishes, but that clears and rebuilds the whole collection. Checking each item is cheaper and keeps the current insertion order.

For edge cases, `mTestFilter` may be null or empty before the user types anything. The old setter would call `ToUpperInvariant` on it, and an empty string matched anyway. So the helper short-circuits on `string.IsNullOrEmpty` and treats that as "match everything", which keeps initial loads showing all tests. Tests that don't match are still added to `mAllTests` and still get their `TestChanged` subscription, so clearing the filter later brings them back. A test should load data while a filter is set and assert that only matching items land in `FilteredTests`. It should also check that an empty or null filter shows all of them.